The test methods carry numbered prefixes such as J12_, J13_ and J14_ in the Busy conversion tests, with the same pattern across the rest of the suite. The numbers mean nothing to someone reading a test list or a failure report, and they have to be kept in sequence when tests are added. Each test should be named only for the behaviour it checks.

In this class the Busy tests are named J12_ConvertsABusyFolderOfTwoYears, J13_DownloadsTheConvertedMastersForTheCompany and J14_PostsMastersThenAYearsVouchersIntoTallyOnce. The rest of each name already describes the behaviour: converting two years of the busy-sample stub, downloading the converted masters by job id, and posting masters and then a year's vouchers once. The J-number only tracks where the test sits in a sequence that covers the whole suite. That sequence is fragile, and it reads as noise in a runner's output. So I drop the prefix and leave the descriptive part alone. Bodies, the Sample property and the _busy fixture stay as they are.

Since the numbering covers the whole suite, the other test classes need the same rename at the same time, J1 through J22. Otherwise a half-numbered suite would look inconsistent. xUnit finds tests through [Fact], not through their names, so discovery does not change. What I still need to check is whether any filter, CI script or document refers to the old J-names, for example a --filter on a method name. I also need to make sure no two methods in one class end up with the same name once the prefixes are gone.